The designator tests include a cursor-driven case that builds its own miniature world. It stages a player, spawns a pet, positions the main camera by hand, adds a BTFCamera, and creates an inactive camera rig to register a PlayerCameraController. All of that setup is invented, so the test checks the cursor slot against a world the game never actually produces. The cursor path (Activate, the cursor axes, Select sending the pet) should be covered in the real starting room, with the real pet and the real checkpoint-given designator. The synthetic version should go away so the same behaviour is not tested twice.

Today DesignatorTests ends with ThePlayersCursorSlotAimsTheDesignatorWhereTheCursorPointsToSelectAndSendThePet. It calls PlayerTests.Stage and places a pet with NpcRig.Pet at x 6. It sets Camera.main's position, bolts on a BTFCamera, and registers a PlayerCameraController on an inactive "CameraRig" object. Then it adds a designator to the inventory and drives the input. Two private helpers, Point and Click, exist only for this test. Point converts a world point to screen space through BTFCamera.WorldToScreenPoint, pushes the delta through the cursor axes for one frame, and rests for 400 frames. Click presses and releases Select. The test asserts that the aim lands on the pet's designatorTarget, that a click makes the player the pet's SelectionMaster, and that a click on the floor at x 4 sends the pet there.

The weakness is that every piece of the camera and rig is hand-made. Whether the cursor slot really aims correctly depends on how the scene sets up its camera and how the checkpoint hands over the designator. The test never exercises either of those. PetTests is being reworked so its follow test runs in the start's room z1s2 through Play.ToAIRoom. That same room already gives the player the designator and spawns the pet at its first checkpoint, so the cursor scenario fits naturally into that walk. It uses the same sequence: Activate, 30 frames, a one-frame cursor move, 400 frames of settling, then Select.

So I'm deleting the cursor test from DesignatorTests rather than keeping both. With the test gone, Point and Click have no callers, so they go too. I'm not moving them into PetTests, because that test drives input through Play.Do strings. The class comment also changes: the player's cursor now lives in PetTests, through the start's room. The remaining aim-slot tests there, the guard's hand and the angular slot, stay as they are.

The room version drops one thing: it no longer selects the pet by clicking on it. In that room the pet is already selected, since SelectionMaster is the player from the start. Coverage for click-to-select therefore depends on the new test showing that the selection survives after sending the pet. That should be asserted explicitly.

The new test should pin several things down. The hit point from GetHitTarget should fall within 0.5 of x 4 on the floor. After Select and 200 frames, the pet should stand within 0.4 of that hit. SelectionMaster should still be the player. Host.Exceptions should be empty, as every test here expects.